Two StatData rule tests in PlayerTests are named with the older "StatData_" prefix, so they stand apart from the level-3 grouping the other rule tests probably use. Rename them so they sort, filter and run together with the rest of that tier.

Under the "rules" section, PlayerTests holds two facts named StatData_LevelBonusOnceAndClamps and StatData_TryLevelUpPaysTheCostOfTheLevel. The first builds a StatData at level 3 with health 0 and calls InitStats. The second builds one at level 11 with rune "173" and checks the level-up cost, which is 174 per the comment. The need is only about names. Tests elsewhere in the project probably carry a tier prefix such as "L3_", and a name filter on that prefix would skip these two. I'm renaming them to L3_StatDataLevelBonusOnceAndClamps and L3_StatDataTryLevelUpPaysTheCostOfTheLevel.

I could add a trait attribute instead, but the convention the filter seems to rely on is the name prefix, so I'm following it. The bodies and assertions stay exactly as they are, so nothing about behaviour changes and no new test is needed. I should still check the CI filters or docs for any references to the old names.